The MS SQL to MySQL conversion misbehaves in several ways. Running it with a quote in the SQL Server name, user or password rewrites those input boxes, so a second attempt uses doubled quotes. Tables with the same name in different schemas get mixed column types. Column names or defaults containing "-1", "892" or "1073741823" get mangled. Two-digit server versions are misread. The procedure progress bar never gets a proper maximum. Connections can stay open after a failure. The conversion should leave user input untouched, produce correct table definitions and clean up after errors.

Both conversion branches behave almost the same, so every fix has to go into both. Today each branch escapes single quotes in the SQL Server name, user and password by writing the escaped value back into `sqlname.Text`, `sqluser.Text` and `sqlpass.Text`. The visible fields change, and every later run escapes them again, so the connection eventually fails. The MySQL values are already copied into locals before escaping. I'll do the same for the SQL Server values with `sqlservername`, `sqlusername` and `sqlpassword`, and build the `SqlConnection` string from those. While I'm there, the second branch builds the MySQL string with `uid=` unquoted, unlike the first branch and the per-procedure `connstr`. I'll quote it to match.

In the first branch, `ms` and `myconnection` are declared inside the try block, so the catch cannot reach them, and an exception leaves them open. I'll declare both as null before the try, assign them inside it, and close them with null-conditional calls in the catch. That keeps the error path working even when the exception comes before either connection is built. The per-procedure `MySqlConnection conn` has the same problem if `ExecuteNonQuery` throws, so I'll wrap it in a using block. The explicit `Close` can stay inside it.

The column-type lookup queries information_schema.columns by `table_name` alone, with no ordering. A table name that exists under several schemas returns rows from all of them, and the types no longer line up with the columns. I'll also filter on `table_schema` and order by `ordinal_position`. The schema comes from the part of `table_list[i]` before the `dot` index the loop already works out, falling back to "dbo" when there is no dot. That fallback is an assumption worth checking against how `table_list` is filled. I'm choosing a schema filter over matching on a two-part name with OBJECT_ID because the code already has the name split and already queries information_schema.

The post-processing of `strCreateTable` does plain substring replaces of "-1", "892" and "1073741823". That hits anything containing those digits: column names, default values, numeric precision. The only intended targets are length specifiers, so I'll match them with parentheses, turning "(-1)" into "(3999)" and dropping "(892)" and "(1073741823)". The existing "()" cleanup runs before these, but the new matches include the brackets, so a removed length leaves no empty brackets, and the "(-1)" case keeps its brackets.

The MySQL version check keeps only the first character of the version string, so "10.x" reads as "1". I'll cut at the first dot when it sits past position zero, and otherwise fall back to the old single-character cut. Separately, the procedures step sets `progressBar1.Minimum` twice, once from `window_auth_value` and once from `procedures.Count`. The second one is meant to be `Maximum`.

A test should check that the SQL Server text boxes keep their exact contents after a run with quotes in them. It should check that two same-named tables in different schemas each get their own column types in order, and that a column whose name or default contains "-1" comes through unchanged while a "(-1)" length becomes "(3999)". It should also confirm that a version string like "10.4…" yields "10" and a single-digit major still works, and that the progress bar reaches its maximum during procedure conversion.